The ping-checking code in the transport manager has redundant bits of noise: log calls pass an empty object array that does nothing, and a character already read from a string gets converted to char again. Clean these up so the code reads plainly, with no change in behaviour.

Right now, when \WINDOWS\Ping.exe is missing or the redirected stdout file isn't there, the code calls LoggingFacilities.Log.MessageLine with the message and a new object[0]. That empty array adds nothing and only makes the reader wonder whether formatting arguments were meant to be passed. Later, while it scans the ping output for digits, it wraps strLine[i] in Convert.ToChar, but indexing a string already gives a char. The rest of that loop compares the char against 48–57 and appends strLine[i] to numLine, and none of it needs the conversion.

The fix is to drop both. I still need to check whether MessageLine has a params overload, because if it formats the message, removing the array could change how braces are handled. These messages have no braces, so the output should stay the same either way. The same kind of cleanup is going in elsewhere: a redundant ToString on FileInfo.Name, useless local copies of a key, and an unused GetPlatformID call. A test should confirm that the same digits are pulled from a sample ping output line and that the error messages are logged as before.